When a user edits a value and the entity then finishes its edit through the ordinary end-edit sequence, the editor component stays in its "user is changing the value" presentation. It should move to its "value changed" presentation once the entity's edit ends, as it already does after a safety write completes or a write is retried, so the editor does not look stuck mid-edit.

Today, while the component is in UserChangingEditorValue, it closes the edit session in only two cases. One is an entity in ChangingSafety reporting WriteSuccess, WriteSucceeded or WriteFailed. The other is an entity in ChangingWithRetries. In ChangedProgressImmediate, WriteCancel marks the write as failed and every other signal revalidates the editor text. The entity's end-edit path probably reports its finish with EndEditFinished, the signal the entity state machine lists in EndEditDone, and it likely does so while in a state other than those two. If so, nothing calls UpdatePresentationDirect(UserChangedEditorValue) and the component never leaves its editing presentation.

I'll key the extra condition on the EndEditFinished signal rather than on an entity state, because the state at that moment may vary and the signal is what marks the end of the edit. I'll also update the comment. One edge case: the new condition sits in the else-if, so EndEditFinished arriving while the entity is still in ChangedProgressImmediate still takes the revalidation branch. A test should check that EndEditFinished in a non-immediate state moves the component to UserChangedEditorValue, and that WriteCancel in immediate state still marks the write as failed.